The Schedule E editor saves part of a bad submission. When one posted amount on Create is blank, the rows typed before it are still stored, and the bulk ScheduleE edit probably behaves the same with an amount that is not a number. A failed submission should store or change nothing and just show the form again, so the table never ends up half-updated.

Create probably reads the posted amounts and children together and saves each row as it goes. It stops at the first amount it cannot use and shows the form again, so everything before that amount is already written. The current test even pins this: after posting "300,,600" it expects the row for one child to be stored. The ScheduleE edit with a word such as "four hundred" probably leaves the same kind of partial update, with the rows before the bad one already overwritten. I want both actions to check every posted amount first and to save only when all of them parse. Wrapping the loop in a transaction is the other option, but checking up front is simpler and needs no rollback path. A save that the database itself rejects partway through is a separate case that still needs a look.

In the tests, I rename the Create case and make it assert that Create returns the same model in a ViewResult and that nothing is stored. I add a ScheduleE case that seeds 2500/1/300, posts "310,four hundred" and expects a ViewResult with the stored row still 1:300. The existing test where a valid ScheduleE post redirects to Create should keep passing.